Several dashboard test helpers each repeat their own copy of "start the hub connections, then wait for the current user", and the timeouts differ. The daily pricing grid test also needs its view model created before connections start, the way the app does it. Connecting should happen in one consistent way that any test can call when it is ready.

Right now DashboardTestHost.StartAsync, when connect is true, calls InitializeConnections on IInitializeConnectionsService and then awaits the first CurrentUser from ICurveControlService with a hard-coded 20-second timeout. ToolBarHost and MarketsDashboardTests repeat those two lines after their own setup. PriceGridPage does too, but with a Wait timeout instead. DailyPricingGrid has no way to defer connecting: it takes the default connect, so its view model is built only after the first load could already have started. In the app, injected services are set on the UI thread before that first load.

I'll move the two steps into a public ConnectAsync on the host. StartAsync will call it, and the callers that pass connect: false will call it themselves after their setup. Both paths will then share one timeout, Wait.Timeout. It is probably worth checking that this matches what PriceGridPage used. DailyPricingGrid changes to connect: false, gets its view model, and then connects. After that, the existing GridLoaded/IsBusy/SubscribeUpdates wait should still pass. The now-unused System.Reactive.Linq and Connection usings come out of the callers that no longer need them.